The base event behaviour should be neutral. Today a plain event reports playing audio whenever it is active. It resets animation values when inactive. Setting its ticket price rewrites a price offset shared by every event of the same prefab. Event types that need these should provide them themselves.

Right now `EventAI` carries real logic in three virtuals. `GetAnimationState` forces `active`, `state` and `playActiveState` to zero or false when `EventData.Flags.Active` is clear. `GetAudioState` returns true for any active event, even though it never assigns `volume`, `maxDistance` or `clip`. `SetTicketPrice` writes `m_info.m_ticketPriceOffset`, which is shared across the prefab's events, and clamps `data.m_ticketPrice`. For an event type that has no audio or tickets, this is wrong. It claims sound it cannot describe, and a price change on one event leaks into every sibling through the prefab. I want the base to do nothing: leave the animation refs untouched, return false from `GetAudioState`, and make `SetTicketPrice` a no-op. Moving the offset math into a shared helper would still leave the base assuming every event sells tickets.

The risk is in subclasses and callers. Anything that calls `base.GetAnimationState` to get the inactive reset, or that expects `data.m_ticketPrice` to change after `SetTicketPrice`, needs a look and probably its own override. `SportMatchAI` and similar types should be checked for that. A test should pin down the new base behaviour. `GetAudioState` returns false whether or not the event is active. `SetTicketPrice` leaves both `m_ticketPriceOffset` and `data.m_ticketPrice` unchanged. `GetAnimationState` leaves its ref arguments as passed.